The managed wrappers in TELVIBEX.Occt expose their raw native plumbing publicly. Any consumer can wrap an arbitrary native pointer through the constructor or CreateDowncasted, or read NativeInstance directly. For Prs3d_Drawer, this ignores that some members read fields at fixed byte offsets. These entry points should be usable only inside the binding assembly. The public API should be just the meaningful operations.

Today Prs3d_Drawer has a public constructor that takes a global::Prs3d_Drawer* and wraps it as if it owns it. It also has a public NativeInstance pointer getter and a public static CreateDowncasted factory. The same pattern holds in its base, Graphic3d_PresentationAttributes, and in Graphic3d_Structure, Geom_Plane, Geom_Line, Geom_Circle, Geom_Ellipse and GeomAdaptor_Surface. None of these need to be reachable from outside the assembly. Other wrappers call them to hand back results. Outside callers can only misuse them, for example by double-owning a pointer or by using the Prs3d_Drawer offset-based accessors against a mismatched layout.

I will narrow all three members to internal across the wrappers rather than hide them behind attributes or a separate interop namespace. That keeps every in-assembly caller compiling unchanged. The ordinary methods, such as SetupOwnDefaults, stay public. Modifiers must stay consistent along each hierarchy: Prs3d_Drawer's `new` CreateDowncasted takes a different pointer type, so it overloads rather than hides the base one, and both become internal together. Other wrappers probably still need the same treatment; Image_PixMapData still has public versions, so it needs a look. A test should check by reflection that these constructors, NativeInstance properties and factories are non-public.